The code that plays embedded sounds and loads embedded DLLs uses confusing names. The stream variable is called `_imageStream` even though it holds a sound or an assembly, never an image. The public loader method is misspelled as `F_Load_assemble`, and so is its parameter. Anyone reading the assembly-resolve handler or the sound routine is misled about what is being read. The names should describe what the code handles. Behaviour must stay exactly the same: the same resources are found, the same sounds play, and the same DLLs resolve.

Right now the sound routine adds the "FileTransfer.sounds." prefix to the resource name and opens the resource into a variable named `_imageStream`. It hands that stream to a `SoundPlayer`, calls `Load` and then `Play`, and closes the stream. `F_Load_assemble` works the same way. It takes a string called `assemble`, adds "FileTransfer.assembles." to the front, opens the resource into another `_imageStream`, reads all of it into a byte array and passes that array to `Assembly.Load`. The resolve handler takes the part of `args.Name` before the first comma. It maps DirectShowLib-2005, zxing/ZXing, taglib-sharp and Microsoft.WindowsAPICodePack.Shell to their ".dll.z5" resources through this method, and returns null for anything else. Nothing here is broken. The names just point the wrong way: "image" suggests bitmaps, and "assemble" reads like a verb or a typo.

I'll rename the local stream to `_stream` in both places, the method to `F_Load_assembly`, and its parameter to `assembly_name`. Then I'll update all five calls in the resolve handler. I'm deliberately leaving the "FileTransfer.assembles." prefix as it is. That string has to match the manifest resource names built into the binary, so changing it would quietly break every lookup and make the handler return null. The resource file names passed in also stay the same. A broader cleanup, such as wrapping the streams in `using` or merging the two loaders, would change behaviour and does not belong in a rename.

The method is public, so I still need to check the rest of the project for other callers of `F_Load_assemble`, or any reflection that looks it up by name, before renaming. The `MethodImpl(NoInlining)` attribute stays on the renamed method. The handler's comparisons and the first-comma name parsing stay unchanged.

A test should confirm that each mapped DLL name, including both spellings of zxing, still resolves to a loaded assembly. It should also confirm that an unknown name still gives null and that a sound resource still plays without throwing. In short, the rename should have no effect the app can observe.